The D112 declaration totals code for version 2.10 routes almost every numeric field through a shared decimal-parsing helper that is stored under an unreadable name, leSQrvCIs4E. Anyone reading or reviewing the A, B1/B11, B2, B3, B4, C and D totals has to keep in mind what that string refers to, and one comment even names it. Give the helper a descriptive name, matching the readable names being used for the same helper in the other declaration versions, so the calculation code can be followed and reviewed. No computed value may change.

Right now almost every field read in this file goes through leSQrvCIs4E.DecimalParseExact. That covers the A section's A_5, A_11 to A_14, the B11 child fields, B2_5 to B2_7, the B3 fields, the B4 fields, the C fields and the D_15, D_16 and D_21 sums. The static constructor sets the field once to a new Compute.DecimalManager built with EdupayConfiguration.GetUIBankerRounding(). So the helper is a single shared parser and rounding policy, but its name says nothing about that. The comment above decimal.Parse on A_8 and A_13 also contrasts itself with "the leSQrvCIs4E parsing used below", which makes the comment as hard to read as the code.

The fix is a name that says what the field holds. I'm using _decimalManager, which follows the type it is built from, Compute.DecimalManager. The other declaration versions are getting decimalManager for the same helper. I keep the underscore here to mark it as a private static field set in the static constructor. How the other files declare theirs still needs a look before I decide whether to line the spellings up exactly. I considered leaving the field alone and adding a comment that explains it, but every call site would still show the opaque name, so only a rename actually helps.

This is purely a rename. Every DecimalParseExact call keeps the same argument, and each one stays in the same expression, condition or ternary. The B3 priority order stays the same: B3_1, then B3_2, then B3_3, with B3_9 added regardless. The MidpointRounding.AwayFromZero on ADatorat06 stays, and so does the category "14" exclusion for the CO total. The constructor still builds the manager from the banker-rounding setting before it computes the working-day count. I'm leaving the other unclear names, pTbQrAuwBCR and kghQrUPA61R, for a separate pass so this one stays easy to review. Any changes to behaviour, such as how A_8 and A_13 are parsed or what happens when the working-day count is zero, also belong to their own change and not to this one.

Besides the call sites, three other things have to change with them. The field declaration itself must be renamed. The assignment in the static constructor must use the new name. The comment about decimal.Parse must name _decimalManager, so the text matches the code. I also need to search the project for any other reference to the old name, for example reflection or a partial class. If something still refers to leSQrvCIs4E, the build will fail, which is the result I want rather than a silent mismatch.

The risks are small, but they are real. A missed site would just fail to compile. A careless search-and-replace, though, could also touch the similar-looking names in the same file. I'll rename through the IDE's symbol rename rather than with a text replace, and then check that pTbQrAuwBCR and kghQrUPA61R are still intact.

For tests, the goal is to show that the output has not moved. One test should feed a fixed set of insured records through the totals and compare Pensie, Sanatate, C4_baza, C3_suma, C3_total, ADatorat06 and ADatorat13 against values captured before the rename. One case should use the rounding example from the comment: B3_6 = 5, rmmb = 4000 and 22 working days give 909. Another should check that only the first positive field among B3_1, B3_2 and B3_3 receives B3_7. A last one should run with banker rounding both on and off, so I can confirm the constructor still passes that setting through.